The About dialog's links and license-file buttons no longer open anything. Clicking a URL or a license entry should open it in the default browser or the associated viewer, as it used to. The same fix is needed at every other link-opening spot in the app.

In AboutDialogViewModel, NavigateCommand passes a URL straight to Process.Start(string). OpenLicenseFileCommand does the same with licensePath once it has checked that the file exists. That overload only works for a URL or document if the shell handles the launch. The runtime probably now defaults UseShellExecute to false, so Windows tries to run the string as an executable, and nothing opens.

I will build a ProcessStartInfo with UseShellExecute set to true at each call site. Shelling out through cmd or explorer would add quoting problems and possibly a console window. A shared helper would be neater, but this pattern appears across many view models, so a uniform inline form keeps the edit mechanical and easy to review. The ms-settings URI and the notes export path need the same handling. A test should confirm that a web URL and an existing license file both reach the shell rather than being treated as an executable.